In the level scripts' answer-check branch, the six input boxes are read into variables named a, b, t, x, y, ad and joined into as_value. These names say nothing and differ from level to level. The goal is consistent, descriptive names, so each check reads plainly as "the entered password equals INSULT".

In the else branch, this level reads input_1 through input_6 into a, b, t, x, y and ad. It concatenates them in field order into as_value and tests as_value.Equals("INSULT") before starting ActivationRoutines. The behaviour is fine. The names are the problem: they look copied from another level, and "as_value" hides what the string is. Other levels do the same check with str, hint1 or first_name, so each one has to be decoded separately. I'll rename the locals to field_1…field_6 to match input_1…input_6, and the joined value to password. I'll use the same scheme in the sibling level scripts.

This is a pure rename. Concatenation order, the exact case-sensitive comparison against "INSULT", and the comment about AddHintTextInputField staying in step all stay as they are. A test should confirm that entering I, N, S, U, L, T still triggers ActivationRoutines and that lowercase input still fails.